In the resume-after-pause test, the local holding the first model's download URL is called `zip`. That suggests the resource is an archive, and nothing in the test checks or needs that. I'd like the variable given a neutral name so the test reads accurately and doesn't mislead anyone who later extends it.

The test takes `models[0].url` and stores it in a local named `zip`. It then sends a GET with a Range header starting at byte 10, asserts `PartialContent`, and compares the body with the full download sliced from index 10. The only thing the test relies on is that the value is a fetchable address. Calling it `zip` hints at a file format the test never looks at. A reader could also take it for the LINQ-style Zip operation or for an archive helper.

I'll rename it to `address` in all three places it appears: the declaration, the ranged request, and the `GetByteArrayAsync` call used for comparison. Leaving a single stale reference would break the build, so all three have to change together. Nothing else changes. The offset 10, the status code check and the byte slice all stay as they are, so the test should pass exactly as before.